Every place in TrailControllerScript that starts or stops the feature or nudge music spends three lines on it: find the GameObject, fetch its AudioSource into a local variable, then call Stop or Play. The locals are used once and get throwaway names like music, music2 and nudgeMusic2. This makes the jackpot, nudge and reset branches longer and harder to scan. The same pattern also appears in ReelControllerScript. I want each of these music calls to read as a single statement, with no change to which sources play or stop, or when.

In TrailControllerScript the same three steps repeat in several branches. They appear when trail2 or trail3 reaches 16, when trail2 reaches 15 in the "Trail2" state, in the "Trail3" branch that switches to "Nudges", and in the reset routine that clears the reel holds. Each time the code calls GameObject.Find("FeatureMusic") and stores the result in a local named music. It then calls GetComponent<AudioSource>() into music2 and calls Stop(). The "Trail3" branch does the same again for "NudgeMusic" and calls Play(). None of these locals is read after that one call, so they only add lines and names.

The simplest fix is to chain each lookup into one expression, for example GameObject.Find("FeatureMusic").GetComponent<AudioSource>().Stop(). I considered two other options: a shared helper that takes a name and an action, or caching both AudioSources in fields during Start. A cache would remove the repeated Find calls. However, it changes behaviour if either object is created, destroyed or swapped after startup, and that is more than I want to check right now. Chaining changes nothing about lookup timing, so it is a purely mechanical tidy-up.

On edge cases: if Find returns null, the old code threw a NullReferenceException at the GetComponent call, and the chained form throws at the same point, so failure behaviour stays the same. The order of operations stays the same too. In the trail branches, Stop still runs before gameState becomes "JackpotAnim" and before totalJackpots++ and GAsendJackpot(). In the "Trail3" branch, gameState is still set to "Nudges" first, then feature music stops, then nudge music plays, then ClearAllTrails runs. Removing the locals also means the separate if-blocks no longer each declare music and music2. They never clashed before, but fewer locals means less to trip over later.

The same tidy-up applies to ReelControllerScript. There, mid/midi and id/idi do the same job for NudgeMusic stops when nudges run out and for FeatureMusic plays when bonuses start. I should bring those into the same chained style so both files read alike. A play-mode test should check that a jackpot on trail 2 or 3 stops FeatureMusic, and that finishing Trail3 leaves FeatureMusic stopped and NudgeMusic playing. It should also check that the reset path leaves FeatureMusic stopped.